In the ending scene, dialogue breaks if its first lines carry no speaker tag. Until a tag picks a speaker there is no speaker animator, and the typewriter and cancel paths try to set that speaker's "Talking" state anyway. So such a line can fail to type out, and the talk can stall instead of moving on and ending. Untagged opening lines should type out with their usual sound, advance on skip, and finish normally, with no mouth moving until a speaker is named. The restaurant and cubicle dialogue managers have the same problem.

In EndManager's typewriter step, currentAnimator.SetBool("Talking", ...) runs with no null check. It runs once letterCounter reaches the raw sentence length, and again on each typing tick, where ordinary characters open the mouth and '.', ' ', '?', '*', '=' and '+' close it. cancelDialogue also resets Talking without checking anything. currentAnimator is only assigned when a speaker tag is read. A talk that opens with untagged text therefore dereferences null on its first frame. The same pattern sits in RestaurantManager, whose field comment even says typeWriter uses it without a null check, and in CubicleManager.

I could give currentAnimator a default such as the first speaker's animator. That would make someone's mouth move for text nobody was assigned, so I'd rather treat "no speaker picked yet" as "no mouth moves." I'll guard each SetBool call with a null check. The guard goes around the character test only, not around the rest of the typing tick, so letters still advance, the sound still plays and the delay still applies. The end-of-sentence branch and cancelDialogue get the same guard. I'll apply the same guards in the restaurant and cubicle managers, and update the restaurant comments that described the unchecked use.

The test should build an ending talk from two untagged lines, " Where am I?" and " Anyone?". It should check that the first line is current, that typing plays a one-shot on the manager's AudioSource, that a skip moves to the second line, and that a second skip ends the talk with no current line.